The notification extension's test code is more spread out than it needs to be. The HostTests class comment takes two lines to say one thing, small helpers and calls are split over several lines, and stray blank lines break up test bodies. I want these tests tightened into a more compact layout so they read faster. Test behaviour must not change.

In HostTests, the class comment spends two lines describing the setup: the activity as the server creates it, its add-ons from Plugins, their consoles, and a bot or proxy on 127.0.0.1 that records posts. That fits in one line. The Stop helper calls listener.Stop() and then File.Delete(settings) on separate lines. In the license-check test there is a blank line between capturing the log count in `before` and the Assert.False on ProtectionVerification.Verify(), which splits the setup for no reason. The resolver test in the sibling file spreads its Data.Params call over three lines, and I am joining that as well so both files follow the same style.

This is purely a layout change. I am editing these few spots by hand instead of running a formatter over whole files, because that keeps the change small and leaves the rest untouched. The one thing to check is that joining statements keeps their order. Stop still stops the listener before deleting the settings file, and if Stop throws, the delete is skipped exactly as it is now. No new test is needed. The existing tests should compile and pass unchanged, with the same log-count and verification assertions as before.